The FedEx close requests (both the standard close and the alternate close) are tied to the concrete CloseWebService, so they can't be unit-tested without hitting FedEx. They need to accept any implementation of the shared FedEx web service client abstraction, so tests can substitute a fake.

CloseRequest stores a CloseWebService in a readonly field and takes one through its constructor, alongside the manipulators, shipment, response factory (a FedExApiBase) and FedEx account. Because the field and parameter name the concrete proxy class, any caller or test must build a real CloseWebService, which probably means network calls. CloseAlternateRequest has the same shape and the same problem, so I'll fix both together. I'll type the field and constructor parameter as IFedExWebServiceClient. That interface already exists and fits better than a new close-specific interface or a wrapper around CloseWebService.

The constructor signatures change, so whatever builds these requests still needs a look. Probably that's the request factory. It has to pass something that implements IFedExWebServiceClient, and I still need to confirm CloseWebService does. Every call these classes make on the service also has to exist on the interface, or compilation fails. A test should build each request with a mocked client and check that the close call goes through that client and that its reply reaches the response factory.